Exporting the selected results to Excel from a result view and printing the selected view go through their own enum members. So they don't behave like the ribbon's Excel workbook export and direct print. They should run exactly the same commands so both entry points stay consistent.

Today ExportSelectionToExcel and PrintSelectedView are distinct members of the ExportCommand enum. Each gets its own value after InstrumentReport, so every switch that dispatches commands has to list them separately. The report writer already adds a case label for ExportSelectionToExcel beside ExportExcelWorkbook and Template, and the print path probably has a matching one. The same enum already makes aliases: ExportSession equals Template, and CommandExportPdf equals ExportPdf. A result view's names work the same way. They are just what the view calls an existing command, so I make them aliases of ExportExcelWorkbook and PrintDirect instead of keeping separate values.

Once they are aliases, a case label for ExportSelectionToExcel next to ExportExcelWorkbook would duplicate a value and stop compiling. That label in the workbook writer has to go, and I still need to check other switches, including wherever PrintSelectedView is handled. Removing the two standalone members shifts no values that follow, since the next member, ExportSession, is set explicitly, but the two names themselves take the values of ExportExcelWorkbook and PrintDirect. That matters if any values are persisted or compared numerically, which I need to verify. A test should pin that both aliases equal their targets and dispatch to the same output.